Under Mono, the maintenance tool does not notice a running CAMMAN. CAMMAN's process carries the runtime's name, not "Camman", so the tool may replace CAMMAN's files while it is still open. It should detect a CAMMAN started from its folder and wait until it ends.

Today clsGlobal.CammanIsRunning, and the same loop in the updater's modMain, look CAMMAN up with Process.GetProcessesByName and compare p.MainModule.FileName to the expected file. Under Mono the process is named after mono and its main module is the runtime, so nothing matches. Process.WaitForExit on another program's process also returns False at once under Mono, so even a match would not wait. clsProcess already has Mono-aware MonoProgramFile, ProcessesByName and ProcessName. I move them into the shared Common module so both tools can call them, rather than copying them. I also add a ProgramFile helper and a WaitForExit that polls HasExited.

One edge case: the README starts CAMMAN from its folder as "mono Camman.exe", so the command line holds only a relative name. I resolve it against the process's working folder, read through readlink on /proc/<pid>/cwd, so the full-path comparison matches. The test starts CAMMAN that way and asserts CammanIsRunning is True. It then kills the process after two seconds and asserts the call returns False, which pins down the polling wait.